The custom API execution mode currently called "ServerApi" has a misleading name. It reads like a direct server API call, but it actually means requests are routed through the answer server. The mode should be renamed so its meaning is obvious wherever it is used.

In the answer streaming method, a typed question goes to `StreamAnswerWithDirectClient` only when four things hold: it is not a screenshot, it is not a code review, `UseCustomApiKey` is set, and `CustomApiExecutionMode` is anything other than `ServerApi`. Everything else falls through to the answer server. The check itself is correct, and I am not changing what it does. The enum member is being renamed to `ViaServer`, which states that the mode sends requests through the server, so this reference has to follow the rename or the code will not compile. The routing must stay exactly the same.

Other references to the old member, such as settings UI, config loading and defaults, also need updating. If the mode is saved by name in user configuration, existing "ServerApi" values probably need a migration or alias, and I need to check that. A test should confirm three cases. With a custom key, a typed question in `ViaServer` mode still goes to the server. In the other modes it goes to the direct client. Screenshots and code review always go through the server.